On the Android map screen, the radar drawer state-change subscription is never released. Each time the map view is recreated, another handler is added while the earlier ones stay alive. One radar drawer state change then fires the handler several times, and the old view cannot be freed. Each live map view should react exactly once.

When the map view is created, it subscribes to RadarDrawerStateChangedMessage through _messenger with MvxReference.Strong and discards the returned token. The comment says the strong reference keeps the subscription alive, which is true. But with no token there is no way to unsubscribe. Every time the fragment's view is rebuilt, for example on navigating back or on a configuration change, a new strong subscription to OnRadarButtonClicked is added. Each one holds the fragment, which leaks it, and each runs the handler again against views that may already be gone.

I'll keep the strong reference, because a weak one could be collected too early, and store the token in a field. Then I'll override OnDestroyView to dispose the token before calling base, so the subscription lifetime matches the view lifetime. The null-conditional dispose covers a view destroyed before the subscribe line ran. I'll also update the comment. Other subscriptions in OnCreateView, such as the ToastsChanged handler, probably need the same check. A test should create and destroy the view twice and confirm that one published message calls the handler only once.